The biometrics receiver stops polling for good once its GameObject is deactivated, and it does not start again when the object is reactivated. Its coroutine also starts before subclass setup in SetUpAwake has run. The receiver should resume updates after reactivation and should begin polling only once the subclass is set up. Tests should cover both.

Right now Awake calls StartReceiver and then SetUpAwake, so the coroutine's first pass runs before the subclass is ready. The comment in the test subclass even says setup runs after the coroutine has started. I plan to swap the order so SetUpAwake runs first. The bigger gap is lifecycle. Unity ends coroutines when the GameObject is deactivated, and nothing restarts polling after that, so a receiver that gets toggled goes silent. I'll add OnEnable calling StartReceiver and OnDisable calling StopReceiver.

The edge case is duplicate loops. OnEnable also fires on the first activation, and a coroutine from an earlier run may still be sitting in its wait when a new one starts. The loop only checks doCoroutine, so both copies would keep running. I'll keep a receiverRuns counter that each new run bumps, and the loop continues only while its own run number is the latest. In the tests, I'll assert that "Awake has been done!" is the first log, and that "OnUpdateArousal() triggered!" shows up again after a SetActive(false) and SetActive(true) cycle with the logs cleared in between.